The playlist edit view model still carries a private helper that downloads AI media behind a progress window. It duplicates download, caching and cancellation logic that the class probably no longer calls. Its file, and several related view-model files, also open with long lists of using directives that nothing references. This dead code makes the files harder to read and keeps needless dependencies on unrelated namespaces. I want the unused helper gone and the imports trimmed to what each file actually needs, with no change in behaviour and a clean build.

The private async method `DownloadMedia` in `PlayListEditViewModel` does a lot on its own. It first checks the local AI cache through `AiCommonHelper.FindCachedAiFile`. On a hit it returns the path with no close action and `CancellationToken.None`. On a miss it closes any window held in `AiCommonHelper.previousWindow` and bumps the shared `downloadGeneration` counter. It then opens a `TipsMessageWindow.ShowWithProgress` window whose worker calls `AiDownloadWithSourceFallbackAsync`. Every cancel route completes a `TaskCompletionSource` with `cts.Token.ToString()`, and that string serves as the cancel marker. The method waits on that result or on a polling loop that watches whether the window is still visible. A marker result gives a null path, and a cancel that arrives after a real path is produced throws.

Because the method is private, the only possible callers are inside this class. I need to search the whole class, including every partial part of `PlayListEditViewModel`, to confirm nothing calls it. It is probably a leftover from moving the AI editing flow elsewhere. If that holds, keeping it only preserves fragile logic: a type-name string as a sentinel, shared static state, and a throw inside the worker after a stale download. None of it runs.

I could fix those oddities in place, for example by using a proper cancelled result instead of the string marker. But that means polishing code nobody executes. Deleting the method is the smaller and more honest change. If another AI download path still uses the same pattern, it deserves its own fix, not a second copy kept here.

Once the method is gone, several imports lose their last reference here. The AngleSharp text namespace and the WindowsAPICodePack shell namespace go, along with `Brireria.Config` and the device model namespace. So do the cloud adapter, AI agent, download manager, dialog window, container canvas, video control, task center and `qt` namespaces, among others. I have to check each one against the remaining code and not assume. Note that `brireria.Core.Device.Model.Device` in lower case stays, while `Brireria.Core.Device.Model.Device` goes, so the case-differing pair needs care. The `aiAgentWindow` member the method passed to `ShowGlobalInputBlockOverlay` may also become unused. I should look at whether it is still read elsewhere before deciding whether to leave it. The static members on `AiCommonHelper`, such as `previousWindow` and `downloadGeneration`, are probably shared with other code, so I leave them alone.

The same import cleanup applies to the sibling view-model files that carry similar dead directives. Those include the drag-drop-enabled view model, the one using ReoGrid, and the device-facing one. I keep their aliases, like `Color`, `Point` and `Task`, where code still uses them. I also drop the `MessageCenter` alias only if nothing refers to it. Removing a using can expose ambiguity or hide an extension method, so each file must still compile. Extension methods are the real risk, because a missing namespace there fails only where the extension is called.

Nothing here should change runtime behaviour, so the main check is a clean build of the whole solution with no new warnings. Beyond that, I want the existing AI edit flows confirmed. Downloading a remote image or video, hitting the local cache, and cancelling from the progress window should all behave as before through whatever path they use now. That proves the deleted helper was not on any live route. If any test or reflection-based hook named `DownloadMedia`, it would surface there too.